Several test classes that drive the game through its text interface each carry their own private copies of the same helpers. These helpers read the top view's name, play on as a person would until some view comes up, create a fresh career that skips the tutorial, edit a saved career's database, and count occurrences of a substring. The copies have drifted. One compares names with "(Clone)" still attached and another strips it. One play loop handles popups differently from the others. The helpers should live in one shared place so that every test drives the game the same way.

Right now each test class does this on its own. One class works out the top view by splitting the screen and stripping "(Clone)". Another does it with a multiline regex and keeps "(Clone)", so its checks compare against "CalendarView(Clone)". One class has a PlayUntil that tries up to 600 steps and throws on an unexpected screen. Another has PlayMatches, which runs its own 400-step loop, counts EndOfMatchView continues, and picks between confirm and close on popups. Career, Edit and Count are repeated elsewhere with small differences.

I'll put these on the shared Game test harness. Top becomes a property that matches the first "== name" line and drops "(Clone)", so callers compare against bare names like "CalendarView". PlayUntil(view) takes the first class's switch: the 600-step cap, confirm for MobileView and PopupView, and a throw showing the screen for anything unknown. Career, Edit and Count become static members, because Career must create and quit a game before anyone holds an instance. Career runs skipOnboarding and confirm, disposes the game, then applies the SQL through Edit, so the save isn't touched while the game is running. I'm putting them on Game rather than on a shared base class because the tests already hold a Game, and the other helpers like Save and DataDir are already there.

The callers have to change as well. NewCareer becomes Game.Career() followed by the extra steps. PlayMatches becomes a loop of PlayUntil("EndOfMatchView") then continue, which drops its special close-versus-confirm handling for popups. That path needs checking to make sure always confirming is still right. BackToHub compares against bare names. The existing tests should still pass, especially the ones that assert on Top and the ones that play several matches.